The mail-type enum in OBVEVO.Data.DBCommon is inconsistent. Different call sites refer to the same direction by different names: In, Inc and Received for incoming mail, and Out and Sent for outgoing mail. Treaty and Agreement are also both used. All callers should use one consistent, prefixed set of member names, so that the code compiles against a single enum definition and reads the same everywhere.

In this file, the attached-file path switch maps MailTypeEnum members to AttachedFilePath folders. In maps to MailIn, Out to MailOut, Order to Order, Treaty to Treaty, and Another to Other. The same enum is written as Inc/Out/Agreement/Order/Other in the mail update code and as Received/Sent in the Excel export. The enum is getting one set of names: MailIn, MailOut, MailAgreement, MailOrder and MailOther. Every case label here has to follow the rename, or the file stops compiling. I keep the AttachedFilePath targets as they are. MailAgreement still maps to AttachedFilePath.Treaty, and MailOther still maps to AttachedFilePath.Other.

I rename the references rather than adding alias members. Aliases would keep the inconsistency alive. Each label must land on the member that means the same thing; Treaty becomes MailAgreement, and Another becomes MailOther.

Other switches over this enum still need a look for any leftover old names.

A test should check that each of the five types still resolves to the same folder as before.